When a scene is set up without the main top bar, that is with m_bIsCreateTopBar false, three UI setup paths throw null reference errors. These are the achievement HUD depth setup, the PK lobby top bar, and the arena top bar. Each one assumes the main top bar exists, either to read its final panel depth or to push it off screen. These screens should build cleanly whether or not the main top bar was created. When there is no top bar, the achievement HUD should keep its prefab's own panel depth.

Right now the achievement HUD setup reads TopBarMainRoot.MonoRef.GetPanelFinelDepth and sets the clone's UIPanel depth to that value plus 10, so it sits above the top bar. The existing comment already says that with the top bar absent MonoRef is still dereferenced. The PK lobby and arena paths both fetch the UIAnchor from m_TopBarObject and set relativeOffset to (0, 10f). That hides the main bar off screen so the PK or arena bar replaces it. The PK comment even notes that this throws when m_bIsCreateTopBar is false. So the cause is plain: nothing checks whether the top bar exists before using it.

I'll guard each use with a null check rather than branching on m_bIsCreateTopBar. The thing actually dereferenced is MonoRef or m_TopBarObject, so checking it directly also covers the case where the flag is true but creation failed or the object was destroyed. If the top bar is missing, the HUD keeps whatever depth its prefab defines. There is nothing to stack above, so that seems like the right fallback. In the PK and arena paths, skipping the offset is harmless because there is no main bar to hide. The try blocks after these guards run as before. I'll update the comments so they describe the guarded behaviour instead of warning about the throw.

One thing still needs a look: whether other parts of this class dereference m_TopBarObject or TopBarMainRoot.MonoRef without a check. Also, if m_TopBarObject is a Unity object, the null check uses Unity's overloaded equality, which treats destroyed objects as null. That is what we want here. A test should create each of the three screens with m_bIsCreateTopBar false and assert no exception is thrown and the HUD depth equals the prefab value. It should also assert that with the top bar present, the depth is finalDepth plus 10 and the anchor offset is (0, 10).